Pausing, resuming and the restart path freeze or unfreeze a vehicle chosen by levelNumber rather than by the level actually being played. Whenever the two values differ, the wrong vehicle is affected, and the player's vehicle keeps moving while paused or stays frozen afterwards. The passenger-mode alternation is also backwards: when the saved TestNo counter is 0, the first run should show passengers, not hide them. Pause and resume need to act on the active vehicle, and the mode order needs to start with showing passengers.

In the gameplay script, puaseButtonClicked sets isKinematic to true on CurrentLevelVehicle[levelNumber]. The resume handler and the tail of the restart-related method set it back to false on the same index. The existing comment already admits this only works when levelNumber equals currentLevel. So the cause is the wrong index, not the freezing logic. I will index by currentLevel in all three places. I won't try to keep levelNumber in sync, because that would leave two sources of truth. I should still check that currentLevel is assigned before any pause can fire and that it stays within the bounds of CurrentLevelVehicle. Otherwise the fix just swaps one wrong index for an out-of-range one.

ChangeGameMode reads the saved "TestNo" value from PlayerPrefs and starts HidePassengers when it is even and ShowPassengers when it is odd. The wanted order is the reverse, so I swap the two coroutines and update the comment to say that ShowPassengers comes first at 0. The increment and save of testNo stay as they are.

Related fixes belong with this one. The stop handler should read CurrentLevelNumber before its first ActivateCurrentStop, so the arrow array isn't indexed with the inspector value. The GUI manager should stop forcing the time scale back to 1 while the tips panel is up, and should load IXDEVEL_LevelSelection rather than an empty scene name. Tests should check three things: that pausing freezes only the vehicle at currentLevel even when levelNumber differs, that resume and restart unfreeze that same vehicle, and that TestNo 0 runs ShowPassengers while TestNo 1 runs HidePassengers.